Harness.Raise needs no harness state, yet callers must build a throwaway Harness just to fire a control's event. The ExitEndsTheProgram child run, for one, writes "Call New Harness().Raise(...)". Raising an event should be a direct call on the class, with no instance needed.

Raise takes a control and the name of one of its On... methods. It defaults the EventArgs to EventArgs.Empty, finds that non-public instance method by reflection with a parameter matching the args' type, invokes it, and then pumps Application.DoEvents. None of that reads or writes anything on the Harness instance, so being an instance method only adds friction. The ExitEndsTheProgram test shows this: in its child process it has to construct a Harness it never uses, and the "Call New ..." form is awkward to read. Making the method Shared fixes this at the source. Adding a second, shared helper would only duplicate it.

VB still lets a Shared member be called through an instance, with a compiler warning. So existing instance callers probably keep compiling, though they are worth a look and a tidy-up. The ExitEndsTheProgram call becomes Harness.Raise. Behaviour does not change, so the existing tests that raise events, including the exit child run, should keep passing as they are.